When the tab control's view style resolves to Office2003, it gets the plain property-page tab style. When it resolves to VisualStudio2005, it gets the Office 2003 property-page style. Each view style should map to its own matching tab style so the controls look the way users expect.

In the switch on ViewStyleResolved, Office2003 has no return of its own and falls through to the Standard case, so it yields UltraTabControlStyle.PropertyPage. VisualStudio2005 returns PropertyPage2003, which looks like the value meant for Office2003. The two are effectively crossed. Office2003 gets the standard look, and VisualStudio2005 gets the Office 2003 look. Office2007 already maps to Office2007Ribbon and stays as it is.

The fix is to give Office2003 its own return of PropertyPage2003 and have VisualStudio2005 return UltraTabControlStyle.VisualStudio2005. I am assuming that enum member exists; it is worth confirming that it does and that the tab style rendering handles it. Breaking the fall-through means Standard alone keeps PropertyPage. A test should check each resolved view style against the expected tab style, especially that Office2003 and VisualStudio2005 now differ from Standard and from each other.